The parameter store is picking up the wrong parameter class. Another class with the same simple name now sits closer in the namespace tree than the entity and data-model classes this code is written against. As a result the library either no longer builds or binds to a class it was never meant to use. I want the parameter store, and the data-model class that feeds it, to keep working with the real parameter entity and its data-access model, with nothing about loading, initialising, validating or saving parameters changing. Other code in the solution depends on that behaviour staying exactly as it is.

Cl_ParameterBase sits in elmeTia.Utilities.Parameter. Everywhere it needs the stored parameter row, it writes the bare names ClE_Parameter and ClM_Parameter. That covers the field vrcParameters, the reload method that builds the dictionary from LoadParameters, RemoveNonValidParams, LoadParam, the InitParam lookup, UpdateDefault, CreateDefault, CreateDefaultValue, the transactional save loop, the indexer, and FindParameter. Those names are meant to mean the entity in the Entity sub-namespace and the model in the Business sub-namespace.

C# resolves a simple type name by walking the enclosing namespaces before it looks at file-level using directives. If a ClE_Parameter or ClM_Parameter now exists in elmeTia.Utilities.Parameter itself, or in a parent namespace, it will quietly win over the imported one. That is probably what is happening with the reorganised types around this library. Another type reaching the file through a second import would instead give an ambiguity error. Either way, the bare name no longer reliably means the entity. ClE_ParameterValue and ClM_ParameterValue are not affected, so I leave those names alone.

I will write Entity.ClE_Parameter and Business.ClM_Parameter. From inside elmeTia.Utilities.Parameter, those partial qualifications bind to the child namespaces directly, so they cannot be hijacked by a sibling type. I could add a using alias instead, but an alias is easy to miss when reading a method. I could also rename the clashing type, but that is a wider change with its own callers to chase. Full qualification from elmeTia is noisier than needed. Qualifying the partial name is explicit and stays local to this file.

The data-access class in elmeTia.Utilities.Parameter.Business has the same exposure, because it imports Entity with a file-level using. I will move that using inside the namespace block. Imports declared there are considered at the Business level, ahead of names in elmeTia.Utilities.Parameter and above, so ClE_Parameter inside the model keeps meaning the entity. I still need to check whether the file-level usings for Entity and Business in Cl_ParameterBase become redundant or trigger warnings. I also need to search for any other file in this namespace tree that uses these names unqualified.

This is purely a binding fix, so runtime behaviour must stay identical. The dictionary is still rebuilt fresh on reload, and initialised names are still cleared. The InitParam lookup still matches on name, program and type. FindParameter still matches by name alone with SingleOrDefault, and Global parameters still read and write the parameter row instead of the value row. The save path keeps the TransactionScope, and the validation message text stays as it is. All of these stay untouched, and I do not want to mix any behavioural edits into this change. Equality and hashing of the dictionary keys also depend on the entity type. Binding to the right type keeps reference-keyed lookups working the way they did.

The first check is that the project compiles with no ambiguity errors and no warnings about the namespace. Beyond that, a test should prove that the store binds to the real entity. It should initialise parameters of Global and User types, save them, and reload. Then it should confirm the indexer returns the stored values, and that names missing from Init are dropped after the reload. If a test database is not practical, I would at least assert by reflection that the key type of vrcParameters is elmeTia.Utilities.Parameter.Entity.ClE_Parameter. That check pins the resolution directly.